In the overall list of persons and contracts, the contracts on the right only follow the person list when a person is clicked with the mouse. If I move through the person list with the keyboard, or a search jumps to a person, the highlighted person changes but the right side still shows the contracts of the person shown before. That is misleading and easy to mistake for real data. The contract list should always belong to the person that is currently marked, however that person was selected. When nothing is marked, it should be empty.

Right now the contract list is filled in only two places. One is the RowClicked handler of lstPersonen. The other is the method that selects a person by database id, and that one refills only when the found row differs from the current selection. fillVertraege reads getSelectedRow().Tag without checking it, so a missing selection would throw. Keyboard navigation and the search change the selection without raising RowClicked, so nothing refills the list. That is why the right side goes stale.

I don't see a selection-changed event on CtlSpecialList that I could rely on. What I can rely on is that the marked row gets redrawn when it is selected. So after doBuildRowsCustomLoad I hook the Invalidated event of every person row and call fillVertraege from there. Rows are rebuilt on every reload, and the new rows get hooked in the same loop. Invalidated fires far more often than selection actually changes, for example on any repaint. For that reason fillVertraege has to become idempotent. I keep the row that is currently shown in _shownPerson and return early when the selection is the same one. The reload resets _shownPerson to null together with clearing both lists. When there is no selection, fillVertraege now sets the contract list to null instead of failing.

Selecting by id walks through rows, and each step would refill the list for a person that is only passed over. I set _noFill around selectRow so that the Invalidated handler stays quiet. After that I call fillVertraege once. The old check that the row differs from the current selection becomes redundant, because fillVertraege now decides for itself whether anything changed, so I drop it. RowClicked keeps calling fillVertraege, which is now harmless if Invalidated has already done the work. The System.Collections.Generic using looks unused and can go, though I should confirm that it compiles without it.

Tests should cover several cases. Changing the selection without a click, the way keyboard or search do it, must show that person's contracts. Selecting by id must land on the right person's contracts. Repeated invalidation of the same row must not reset the contract list. After a reload, with nothing selected, the contract list must be empty and there must be no exception.